The VM host lookup and cluster sync code opens config units of work in the default writable mode even where it only reads host and VM records. It also checks host accessibility against a status value that is being renamed to Connected. I want these read paths to open the config store read-only. I want the sync to query connected hosts, keep skipping unreachable ones, and leave VMs on those hosts with their stored host.

Today three blocks open a unit of work with a bare `config.GetConfigUow()`. One resolves the configured host from `hostId`. One loads the other cluster nodes, excluding the configured host, to look for a VM. The third loads hosts and VMs by `clusterId` for the sync. Each only calls read methods: `GetHostDetailsOnly`, `GetHostDetailsOnlyByClusterId` and `VirtualMachines.GetByClusterId`. The contract's `readonlyMode` parameter now defaults to `false`, so a bare call asks for a writable session. I could leave the calls bare and rely on the default, but that default suits callers that wrap writes in `Commit()`, not lookups. So I pass `true` explicitly at each site. One risk: the sync collects `updatedVms`, so it writes something later. I still need to confirm those writes open their own writable unit of work and do not reuse any of these three read blocks.

The host loop currently filters on `HostAccessibilityStatus.Accessible`. The backup location status is moving from LocationAvailable/LocationUnavailable to Connected/NotConnected, and the host status probably follows the same naming. I switch the check to `Connected`; the rule itself stays as the comment says. I should search the project for other uses of `Accessible` that need the same rename. A test should show two things. A Connected host is passed to `GetVirtualMachines`, while a host in any other state is skipped and its VMs keep their stored host. The read lookups request a read-only unit of work, which a mocked config can check by the argument it receives.